When the order PDF is generated, the item table can be closed and the totals block added more than once if the height check runs again after the last row. The output should close the table and print the totals only once per document.

The method controllaAltezza(i, righeOrdine) takes the final branch whenever i equals righeOrdine.Count. If the table is under 510pt, it pads with blank cells. In both cases it then calls closeItemTable() and, for non-return orders, addTotaliDoc(testata_). Nothing records that this has already happened. If the method is called again with i at the count, probably from more than one place in the row loop or after a page break, the table is closed a second time and the totals are added again. That likely duplicates content or fails on an already-closed table.

I plan to add an isTabellaChiusa field to the class, set it right after each closeItemTable() call, and return early at the top of controllaAltezza when it is set. This is simpler than working out every caller's sequence. It also covers the branches in the method that handle page overflow. The field lives on the instance, so I need to check whether one instance builds more than one document. If it does, the flag must be reset when a new document starts. A test should call the method twice at the final index and check that the totals appear once, for both the under-510 and over-510 cases.